The editor test class does not compile because it declares the same helper for opening the editor with an assembly's element types twice. One of the copies would only call itself forever. Separately, the test that drops a library item onto the viewer should look up the single item for a type name clearly, not drop every match in a loop.

There are two methods named OpenEditorWithTypesOf that both take an Assembly. The first one, which carries the doc comment, ignores its argument and calls OpenEditorWithTypesOf(typeof(EditorBoxElement).Assembly). That call resolves to itself, so it would recurse without end. Because the signatures are the same, the compiler rejects the class anyway. It looks like a parameterless convenience overload that was written with the wrong signature. I delete that body and keep one method, the one that fetches the TypeAssemblyManager from RegistrationManager. The doc comment then belongs to the real implementation. Callers already pass an assembly, so none of them need to change.

In the drop test, the foreach over form.LibraryList.Items calls Drop once for every item whose ElementType.TypeName matches. If nothing matches, it drops nothing, and the failure only shows up later as an index error on page.Elements[0]. I replace the loop with a single lookup through LibraryItemOf(form, typeName). I still need to check that this helper exists in the class and that it fails loudly when no item matches. The test should confirm that exactly one element of the expected type lands on the page.